The configuration-upload path still checks device-library results against the old `ERROR_CODE.OK` name. The rest of the project now compares against `ERROR_CODE.SUCCESS`, so this check needs to follow. Otherwise the file no longer matches the library's result naming and may fail to build.

This code sends "config read" to the camera. It checks that the send returned `ERROR_CODE.OK` and that `GetResponse` saw "Local_" within the 500 and 15 limits. It then sends "init del 0\r" to reboot and checks that result against `ERROR_CODE.OK` too. Other code that talks to `IQDeviceApi` now compares `SendCommand` results with `ERROR_CODE.SUCCESS`, and two places move off `IQDeviceApi.RESULT.IQ_DEVICE_OK`. So the success value is now named `SUCCESS`, and `OK` is probably gone or no longer what the library returns.

I only swap both comparisons to `ERROR_CODE.SUCCESS`. I keep the `performCheck` warning and the reboot order as they are, and I don't add a wrapper or a helper, because the other call sites compare inline. I still need to search the project for any remaining `ERROR_CODE.OK` or `IQ_DEVICE_OK` uses. A test should confirm three things: a successful send plus response logs success and reboots, a true `performCheck` sets the warning message, and a non-success code skips the reboot.